The Defuse mode has no test for its second half. Nothing checks that the player switches from attackers to defenders after the first round, that bot attackers carry the bomb to a site and plant it, or that the player can hold the interact key near the planted bomb to defuse it and win the round. A regression in side swapping, bot planting or the defuse interaction could ship unnoticed. A test should cover this full flow and confirm that the round counter and the end-of-round banner reflect a defuse win.

The menu test class already starts modes with Game.Start, runs them live, and drives input through EngineHost key events plus helpers like Player() and Teleport(). Defuse is a multi-round mode managed by SunstoneRoundManager and SunstoneDefuseMatch. The part I want to pin down is the second round. After the player's side wins round one, the player should end up on the defenders, the bot attackers should plant, and the player should be able to defuse. I'll set maxRounds to 2 so the match doesn't run past what I'm testing. To win round one quickly I kill every living non-player defender through DamageableTarget.ApplyDamage, then step once and expect RoundWins to be 1.

Then I run through what I take to be the between-round delay and the start of the next round, 5.1 plus 3.1 seconds. I should check those figures against the round manager's actual timers. After that I assert PlayerTeam is Defenders. Enemy shooters are random and could kill the player or the attackers, so I disable every SunstoneEnemyShooter. Walking bots to a site is slow and varies, so I teleport the attackers onto SiteAPosition with y flattened to zero. Then I step up to 600 frames until BombIsPlanted becomes true, using a bounded loop so the test can't hang.

To defuse, I move the attackers far away, presumably so nobody contests the bomb, and put the player one unit to the right of DroppedBombPosition. I hold E and check at 2.5 seconds that BombState is Defusing and ActionProgress01 falls between 0.3 and 0.7. That band is wide enough to absorb frame-step error but still catches an instant or stalled defuse. I probably need to confirm that the defuse time is about five seconds. After another 2.7 seconds I release E and expect RoundWins to be 2 and RoundBanner to contain "BOMB DEFUSED". Round wins are probably counted for the player's side, so a defender win should still increase the count.